The form submission code awaits a web request by first fetching its awaiter and then awaiting that awaiter. This pattern is unusual and fragile. Both the GET and the POST should await the request's async operation directly, as standard C# `await` expects.

Both the GET method and the form POST call `SendWebRequest().GetAwaiter()` and await the result. That only compiles if the awaiter object can itself be awaited, which is not how the `await` pattern is meant to be used. The compiler already looks up `GetAwaiter` on the operation, so calling it explicitly is redundant. It probably depends on a helper elsewhere that exposes an extension `GetAwaiter` for `UnityWebRequestAsyncOperation`, and that helper is changing. Awaiting `SendWebRequest()` directly lets the compiler resolve the awaiter once.

I'm not wrapping the operation in some other task type instead. Direct awaiting keeps the control flow the same. The GET still checks `webRequest.result` against `UnityWebRequest.Result.Success` after the await. The `using` blocks still dispose each request after the await.

The extension method needs a look to confirm it still matches the awaiter shape. A test should check that the GET path reaches its result check only after the request completes.